The launch platform can send a rocket and open the Rockets window, but nothing in the world crafts rockets onto it. A player has no way to build the oxygen, map or informations rockets in place. The platform should let players craft a rocket onto its pad, and only while the pad is empty.

Today LaunchPlatform builds a Launchpad1 building with an empty RocketLocation child at 0.5 m up. LaunchButton's ActionSendInSpace points at that location, and RocketsScreen opens the Rockets UI. Nothing puts a rocket there, so the launch loop cannot start from the platform. I plan to add a RocketCrafter part at the centre, wired through BuildingPrefabs.Crafter with CraftableIn.CraftRocket and the RocketLocation as its spawn. I will set cantCraftIfSpawnContainsObject so a second rocket cannot be stacked on one that is already standing there. The garage gets the same crafter-onto-spawn pattern. I am also turning RocketLocation from a bare child into a small model made with WorldPrefabs.AddModel and renamed to keep the same name. My guess is that the spawn check needs a real object with a volume to test against, but that needs a look.

The item side has to match. RocketOxygen1 and the map and informations rockets need CraftRocket in craftableInList and craftedInWorld set, and the map and informations rockets need recipes. A test should check two things: crafting places the rocket at RocketLocation, and it is refused while a rocket is already there.